On the issue/scan screens, pressing Enter in the name field leaves focus stuck on that same field. A successful save closes the form as Cancel, so callers treat a completed save as aborted. After a failed check scan, the next confirming scan books the wrong code. Enter should move focus on to the quantity field, a plain save should report OK, and a confirming scan should book the item that was checked last.

Today the Enter handler in txtNazev just calls txtNazev.Focus() again, so the operator never reaches txtPocet. When the save path gets an immediate 0 back, it sets DialogResult.Cancel. A caller then cannot tell a finished save from an interrupt. Pointing focus at txtPocet and setting DialogResult.OK fixes both. Forcing Cancel has no purpose here. The sibling forms behave the same way, so I align them all.

The subtler bug is in the BHT_Kont_Vyd_EAN error branch. m_szCarKod has already been overwritten with the rejected scan. A later confirming scan then books whatever was scanned last, not the item on screen. Restoring m_szCarKod from m_szEANZbozi before the error message keeps the code of the last successfully checked item. That looks like the correct source, but I should confirm that m_szEANZbozi is set on every successful check.

Tests should cover these cases. A bad scan shows its error (GetErrText(4)), and then a confirming scan still counts the original EAN. Clicking butUlozit must close the form with DialogResult.OK.